Whenever any destruction occurs, the system that forwards destruction events to each connection breaks. It reads the DestructionEvent singleton buffer while creating RPC entities, and that structural change invalidates the buffer. Every event should reach every connection with no invalidated-buffer errors.

Right now OnUpdate takes the DestructionEvent singleton buffer and returns early when it is empty. Otherwise it gets the EntityManager, collects the connection entities into a temp array, and then probably loops over the events to create RPC entities for each connection. Creating entities is a structural change. That invalidates the DynamicBuffer handle, so any read from it after the first RPC is created is invalid. The fix is to copy the buffer into a Temp NativeArray before anything structural happens, and have the loop read from that copy.

I'll keep the early IsEmpty check on the live buffer, so quiet frames still skip both the copy and the connection array. I'll give the buffer a new name and let the copy take the old name, so the loop body can stay the same. A `using` declaration disposes the copy. I could switch to an EntityCommandBuffer instead, but that would delay the RPCs and change more code. The system that sends request entities has the same pattern and needs the same fix. A test should raise several destruction events with more than one connection and check that each connection gets every event, and that no invalidation error is thrown.